The arena battle tests feed the engine a room that the test assembles itself: hand-made hero and player input, camps, positions, skill lists and scene id, pushed in through a private setter, with the scene's battle type and the arena battle info forced by hand. None of the code that turns the server's arena attack reply and the data tables into that room is exercised. The tests should start an arena fight the way the game does, from the server's attack reply onward. The same outcomes should still hold: the fight runs until one side dies, and ignoring defence changes the first hit.

Today the tests build an `InputHeroData` per fighter, setting level, seed, x position, facing, camp, AI class, attributes and the skill list directly. They wrap each fighter in an `InputPlayerData` and put both sides in an `InputRoomData` with scene 1 and no obstacles. `NewArena` then sets `sceneType` and `battleType` on the scene, stubs `ArenaManager`'s `m_arenaInfo` and its `BattleInfo`, and invokes the private `EngineManager.SetData` through reflection. Everything the game derives from the server reply (where the leaders stand, which camp each side gets, which skills a hero has) is decided by the test. So the assertions only show that the engine runs a room shaped the way I guessed.

I want the input to enter where the program's does. The server's attack reply, an `SCArenaAttack` carrying a random seed and both sides as `PlayerFightingObj`, goes to `ArenaManager.OnSendRequestEnterPvpBattleCallBack` wrapped in a `ReceivedPacket`. Then `SceneManager.PreapareArenaBattleData` prepares the room, which `BattleDataIniter.GetArenaBattleData` builds from that reply and the tables. Each side becomes a `PlayerFightingObj` with an `InstPlayer`, an `InstRideInfo` and one `HeroInfo`. The hero carries an `InstPlayerHero` (id, level 1) and a `HeroProp` with hp, physical attack, physical defence, move speed and crit damage, with `spareHP` set to full hp. The builder probably reads the ride info, so I give it an empty one rather than null.

I won't call `SceneManager`'s full `Init`, because it builds the view, camera and loading objects of a live scene. I keep making only the engine, as `Init` makes it, and assign `m_battleEngine`. I also can't drive the enter-arena reply, because it needs a logged-in player. So `m_arenaInfo` stays set by reflection to a bare `ArenaInfo`, and the callback fills in the rest. Calling `BattleDataIniter` directly would skip the `ArenaManager` hand-off, which is part of what I want covered.

The real builder needs more tables. I load `dictCopy`, `dictScene`, `dictRideQuality`, `dictZhenYan`, `dictChongXue` and `dictXinjue`. I set the arena scene id and born points "1|2|3|4|5" in common config, through a small helper that also covers the 90 s fight limit. I add a scene row with resource "arena" and write a scene point file for that resource. Points 1 and 5 sit at x -2 and 2 facing 90 and 270, which reproduces the old hand-placed positions. The attackers' leader then stands on point 1 and the defenders' on point 5, 4 apart. That is inside Slash's release range of 5, so the striker can hit without walking far.

Because Slash is added to `dictHeroSkill` after loading, I call `InitCache` on it, since the builder probably resolves skills through that cache and not the raw dictionary. Nothing in the side data names Slash; whether the striker actually gets it from the tables through hero id 1001 still needs a look against the builder. The first-hit test depends on it. Props are floats now, so the numbers stay 1000/300/0 against 1000/0/50 or 1000/0/500. The seed is 7.

The two existing facts should still hold through this path. The arena fight runs until one side has no hero left. And `FirstHitDamage` with `UseSkillNoDefenceRate` set on the attacker's main hero differs from the one without it. Both tests keep reaching the heroes through `engine.roomData.init_attackers[0]` and `init_defenders[0]`. If those come out empty or reordered, the builder's camp assignment is wrong, and that is exactly what these tests should now catch.